The Gain plugin still describes itself with the old plugin vocabulary, so it no longer matches the shared type definitions that the other algorithm plugins (LogicGate, the band-level plugin, the filters) are moving to. Its properties, shape category and pins should be declared the same way those plugins now declare theirs. That way Gain builds against the updated definitions, shows up in the Processing group of the designer, and connects to neighbouring blocks with the same pin data type. Property names, values, visibility split and pin layout should stay as they are.

Right now the Gain plugin registers its properties in one Configure call: Channel, RC_Main_volume, RC_Main_volume_Max, RC_Main_volume_Min, Gain status, Mute, Progress, Max gain, Min gain and Stepsize. Every one of them is marked EPluginPropertyType.Integer with EPropertyUpdateDirection.OnlyToModule. Channel uses EPropertyUsage.Configuration. RC_Main_volume, Mute and Progress are Public, and the rest are Private. ShapeCategory returns EShapeCategory.Square. The per-channel "Input n" and "Output n" pins are EPinType.Analog with EDataType.Float.

The other plugins are being moved to one reduced set of values. Properties become PluginSpecific and Samelevel, user-facing usage becomes UserSetting, the shape category becomes Processing, and pins become Analog with Control. LogicGate is dropping State, FromUx and Mode, and the band-level plugin is dropping Float, TwoWay and ReadOnly, all in favour of those same values. The old members Gain relies on are probably gone or deprecated in the shared definitions, so Gain has to follow. Even if they still compile, a plugin that categorises itself differently from its siblings would sit in the wrong palette group and could refuse pin connections.

My plan is a direct one-for-one mapping, not a new helper that builds PluginProperty instances with shared defaults. The file repeats the initializer block for every property, and a factory would be tidier. But the sibling plugins keep their inline initializers, and mixing a refactor into a vocabulary migration makes it harder to check that no value or name changed. Every property gets PluginSpecific and Samelevel. The three Public properties and Channel (Configuration) become UserSetting, because that is the only user-visible usage the new scheme offers. The six Private properties stay Private, so what the user sees does not change.

There are a few edge cases. Mute holds a boolean, and the comment above it says it is declared as Integer. After this change that wording is stale and worth a look, although PluginSpecific no longer claims a numeric type, so the mismatch itself goes away. Channel keeps its ItemSource from GenerateUIntCollection(1, 20) and its Description, and I need to check that UserSetting still renders the item source as a picker the way Configuration did. RC_Main_volume_Min keeps -80 and the other defaults keep their values. For the pins, only DataType changes. PinType stays Analog, and the target/source/enabled flags and the naming by CultureInfo.CurrentCulture stay as they are.

Other things need attention too. Any consumer that filters Gain's properties by Configuration or Public usage, or by OnlyToModule direction, probably needs updating to UserSetting and Samelevel, so I should search for those usages. Connection validation that compared Float pins has to accept Control, and saved projects that stored Float pins for Gain may need a look when they are loaded. The rest of this file, below the pin code, may still use old enum members that I should sweep for.

A test should create the Gain plugin and check each property by name. It should confirm that each one has PluginSpecific and Samelevel, that Channel, RC_Main_volume, Mute and Progress are UserSetting, and that the other six are Private, with values unchanged. It should assert that ShapeCategory is Processing. After setting a channel count, it should check that there is one Input and one Output pin per channel, each Analog and Control, with the expected IsTarget and IsSource flags.